The PayEx Excel import reads its columns by bare numbers (1, 3, 4, 8, 9), so nobody reading the parser can tell which column holds the batch number, order id, creation date, amount or currency. This makes the code hard to check and risky to change when PayEx's export layout moves. The column positions should be expressed by meaningful names, with import behaviour left exactly as it is today.

Right now the PayEx reader loops over worksheet rows and stops after two consecutive rows whose column 1 is empty. For each row it builds a Payment with Origin "PayEx", taking PaymentDate from column 4, OriginalReference from column 3, Amount from column 8 and Currency from column 9. None of that is wrong, but the magic numbers hide the meaning. I want a PayExDataColumn enum in the CalvaFen.Enums namespace with members PayExBatchNo, OrderId, DateCreated, Amount and Currency. Their underlying values must equal 1, 3, 4, 8 and 9 respectively, and each access casts the member to int. I prefer an enum over a set of local int constants because it groups the layout in one place and probably suits other column enums in that namespace. I am not reading headers dynamically, because that would change behaviour and need header validation this format doesn't have yet.

The file needs a using for CalvaFen.Enums. The comment about column 1 stays accurate as long as PayExBatchNo is 1. Nothing else changes: the empty-row stop condition, the card-check filtering of small amounts and the positive-only rule all stay as they are. A test should feed a small worksheet with known values in those columns and assert that the resulting payments, and where reading stops, are identical to before. A simple check on the enum values themselves would guard against someone renumbering them.